When the request that loads physical stock before the sale order page opens fails, nothing tells the user. The catch block swallows the exception silently, and the user just sees the menu sitting there with no explanation. The same silent failures happen across the app's other service calls. Every outgoing request also carries an all-zero TrackId instead of a unique one. Users should get the standard "something went wrong" warning when a call fails, and each request should have its own TrackId.

In this page's menu handler, I build a GetPhysicalStock request, post it through manager.Post and then set rootPage.Detail to a new NavigationPage wrapping SaleOrderPage(result). The catch around it is empty. If Post throws, SaleOrderPage is never built, but no alert is raised either. The loading indicator is probably left up too, since this catch never calls UIHelper.SetLoading(false). Separately, request.TrackId is set with new Guid(), which is Guid.Empty, so every request carries the same id. Guid.NewGuid() fixes that.

In the catch I'll call UIHelper.SetLoading(false) first, then DisplayAlert with AppResources.warningInfo, warningWrong and warningOk. That needs a using for SelteFen.Resources. I'll keep the bare catch rather than catching specific types, because any failure here should reach the user. I'll also update the comment so it says the user is told. The same empty or silent catches and Guid.Empty ids appear in the login, OTP, order and stock pages, and they need the same treatment. A test should make Post throw and check that the alert appears, that Detail is unchanged and that loading is cleared. It should also check that TrackId is not Guid.Empty.